When a speed test is run more than once, the tested-servers counter carries over from the previous run instead of starting fresh. Also, when a server ping check fails, that server's item stays in its checking visual state. Each run should count from zero, and failed servers should return to idle.

Starting a test sets SpeedtestState to Running, creates a new CancellationTokenSource and records _initialWifiSsid, but it never touches _testedServersCount. Whatever the last run left there becomes the starting value for the next one, so any progress or limit logic built on it is probably off from the second run onward. I reset it to zero in the same start block, next to the other per-run fields, before the test moves off the calling thread. That way a background worker never sees a stale value.

In the ping-check path, the failure branch waits through DelayCheckingAsync so the minimum checking time is respected, then returns false. The item's hover state is left as it was during checking. I call model.SetHover(PingIdleState) after the delay and before returning. Doing it after the delay keeps the checking visual on screen for the minimum time. I still need to check whether a cancelled delay throws before the reset runs.

Tests should confirm two things. A second run starts with a count of zero. A failed server ends up in PingIdleState.